After loading a saved game, inventory slots that are never saved (slot 20, for example) come back with a blank Type instead of "Empty", unlike a fresh session. Code that checks for "Empty" then treats them wrongly. Slots outside the saved set should load exactly as they start, keeping their default Empty state.

LoadFromPrefs loops over every index of AllSlotsItems and reads Type, Quantity, Description1 and the rest straight from PlayerPrefs. Only slots 0–11, 40–44, 50–79, 150–153, 155–158 and 270 are ever written, so for every other index the keys are missing. GetString then returns "" and GetInt returns 0, which overwrites whatever Start set up. The slot stops being "Empty" and becomes a typeless blank. The nearby comments also mislead: one says a first run writes 300 blank slots, and another says LoadFromPrefs reads all 300 back.

The smallest fix is to skip any index with no "Type" + i key, so the slot keeps what Start gave it. I key the check on Type because it is the first field read for each slot, and a saved slot should probably always have it. I'll confirm SaveToPrefs writes Type for every saved index. I'd rather not pass "Empty" as a default to GetString, because the other fields would still be zeroed. I'll correct both comments. The inventory test should check that slot 20 has Description1 "" and Type "Empty" after a reload.